ElementRotation's Update is hard to read. The per-frame rotation amount sits in a variable called num, and the code is padded with base.transform and 0f - num. Please tidy it so the intent is plain, with no change to how elements spin in either direction.

Update takes Time.deltaTime times speedValue times transitionSpeedUp as an angle for this frame. When rotationAxis is RotationAxis.Right it rotates the transform by the negative of that angle about Y. Otherwise it rotates by the positive value. The logic is fine. The noise is the name num, the redundant base. qualifier, and writing negation as 0f - num. I will rename the local to degrees, use transform directly, and write -degrees. Negating and subtracting from zero give the same float here, so the rotation should not change. The Left/Right sign convention stays, and so do the comment about transitionSpeedUp and the comment about the sign convention.

This is part of a wider naming cleanup. The FilterCutsceneID methods elsewhere are getting their split arrays renamed to parts in the same spirit. A quick test should pin down that the element turns by the negative of the computed angle about Y when the axis is Right and by the positive angle otherwise, scaled by transitionSpeedUp.